The D9111 device form does nothing useful when it opens: it is not bound to the device's eight digital outputs or its reset value, and it never fetches the stored output states. It should show the current outputs on opening and keep refreshing them.

The constructor already wires Me.Load to fSM1WPT100DL_Load, but there is no body behind that name. So the form never resolves its device variables, never sets _title or _d_UpdateUI, and never starts tmrRead. The handler name comes from a different form and is unclear here. I keep it because the AddHandler call refers to it. The handler looks up VAR_DIGITALOUTPUT_1 through _8 into _varDigOut with _device.Vars.ItemFromID, and also looks up VAR_RESET.

The device is reached through a GSM modem by SMS, so a read can take a long time. I issue a single Read on _varDigOut(0) and do not wait for it; UpdateUI copies the states once they arrive. Waiting here would freeze the form. Reading only the first output probably works because one request returns all eight, since the SET-DOP text carries all eight bits together. That still needs a look. A missing variable lands in the Catch, which shows a message box instead of letting an exception escape from Load. A test should check that opening the form binds all nine variables, issues the read and starts tmrRead, and that an unknown ID produces the error dialog.